The system-level import, export, upload, download and identification services are full of casts that restate types the compiler already knows. Examples are wrapping the owning system device in a DeviceBrick cast before reaching its parameters manager, its sub-devices or its synchronous device services, and casting replies to object[] or IAttribute when they already have that type. This noise makes long call chains hard to read and hides the casts that do matter. I want these redundant casts gone, with every service behaving exactly as it does today.

In the import service the systemDevice field is probably typed as SystemDeviceBrick, the same as in the upload service, where a comment says the owner is kept with that type. The code still writes ((DeviceBrick)systemDevice) in four places: the Drive_IsStandardMode lookup, the LoaderConfigureDevices call, and the two sub-device loops in the can-import check and AfterImport. If SystemDeviceBrick derives from DeviceBrick, which the upcast compiling suggests, the cast can never fail and adds nothing. A null owner also behaves the same with or without it, because member access throws either way. The null guard around the standard-mode lookup stays as it is.

One real risk is member hiding. If SystemDeviceBrick redeclares ParametersManager, SubDevices or ExecuteSynchronousDeviceService with new, then dropping the cast changes which member the call binds to. I need to check those declarations before removing each cast, not assume they are the same. The same check applies to the sibling files: the export loops, the upload attribute lookup, the SystemDeviceBrick cast on ProtocolsManager in the common service, the ParametersManagerBrick and IAttribute casts in identification, and the object[] casts on ExecuteSynchronousDeviceService and DisplayComplexDialogBox replies. The object[] casts are only redundant if those methods already return object[], so that needs confirming. I also have to confirm that UpdateAddressInfoToFdt has an overload that takes the IP value directly, without ToString.

Because nothing should change in behaviour, the tests should pin down existing outcomes. An empty Drive_IsStandardMode in the temporary topology still becomes NO, while a value already there is kept. Every sub-device is still visited even after one refuses, and one refusal still makes the whole result false. The after-import services still run when configuring reports false.